Today anyone, even a visitor who is not logged in, can post files to /Home/Save, and any file type is written into the site's Videos folder. Only an admin should be able to upload, and only video files should be kept. A guest's upload should be refused with 403 Forbidden, and a non-video file such as an .aspx page should never reach the Videos folder.

The upload tests post a multipart form to /Home/Save the way the upload page does, and `Upload` returns the id that searchVideo links to each name. They never log in, so they rely on Save being open to anyone. Once Save checks for an admin, every existing upload test would fail. So `Upload` logs in as an admin first. The admin account setup that the login tests already do by hand (create the account, set admin = 1 through `site.Sql`, then log in) becomes one shared helper on the site fixture. The controller's Save action still needs a look for how it reads the session and how it picks the file extension.

The new test should pin down both rules. An anonymous post of a .mp4 gets status 403, not a redirect or a 200. An admin posting `page-{tag}.aspx` gets an empty id back from `Upload`, probably because searchVideo finds nothing for it, and no file with that name exists under `src/Videos`. Checking the disk matters: refusing only the database row would still leave the page file in place. The tag keeps names unique across runs.